The default current energy is hardcoded as 9000 in level data, and the level bounds are literal numbers in the UI code. Other code probably already assumes a full-energy value. Defaults should come from the shared player data so they stay consistent. The locked/unlocked stack save code should also be tidied.

The currentEnergy getter reads PlayerPrefs with the key from PlayerData.Instance.GetDataKey for InfoBarKey.CurrentEnergy, and it falls back to a literal 9000 when nothing is stored. If the full-energy amount is defined elsewhere, and PlayerData probably is the natural owner, this literal can drift from it. A fresh player would then start with a different amount than "full" means everywhere else. I will use PlayerData.FullEnergy as the fallback. I need to check that it is a float-compatible static member with the same value, so behavior for existing installs does not change. Stored values are unaffected, because the default only applies when the key is missing.

The same cleanup covers UIEvent, where the clamps of 3 and 64 become PlayerData.MinLevel and MaxLevel. In SaveLockStackData, the temporary MiscKey local only exists to call ToString. I will inline it to match the UnlockStack line. The written key string stays identical.

A test should pin that a cleared PlayerPrefs returns the full-energy value, and that level stepping clamps at the PlayerData bounds.